Swapping two examiners on a paper fails when the first examiner has no acting rank, and the team list is left damaged. The same damage follows when a swap names an examiner, or a move names a place, that is not on the paper: rows vanish from the cached team list and a later save would write the wrong thing. Swaps need to work whether or not an acting rank is set. A swap or move whose examiner or place cannot be found should fail with a clear message and leave the team list exactly as it was.

At present the swap looks up both examiners' rows for the paper with FirstOrDefault, skipping QualCode 2 rows. It then removes both from examinerTeamReporsitory before touching either. After that it saves the first examiner's team, code, acting rank code and rank name so the second can take them. The acting rank code is cast to int. When ActingRankcode has no value, that cast throws after both rows are already out of the list. So an ordinary swap between examiners without acting ranks deletes them from the cache. A missing examiner fails in the same way: a null row makes the first field read throw, after the removals have run. The move path has the same shape, finding places by ExaminerCode, and it also removes before it can fail.

For the acting rank, I keep the saved value nullable rather than casting it. The value is then copied as it is, and no rank stays no rank. This probably only needs the target field to accept the nullable type, which the need for a cast suggests it does, but I should confirm the assignment compiles. Defaulting a missing rank to 0 is the alternative, but it would invent a rank code that was never there.

For the missing rows, I check both lookups for null right after they run, before any Remove, and throw. I could instead catch the failure and put the rows back. But that means tracking which removal happened and still letting a half-edited row slip through. Checking first means nothing has been changed when the failure comes. I throw a plain Exception whose message names the paper, and I give swap and move their own messages. A test asserting Throws<Exception> needs that exact type, which a NullReferenceException would not match. rec is still added to swapExaminerRepository and moveExaminerRepository before the check, so the comments must be reworded to say what happens now, not describe the old throw-midway behaviour.

The test should use two examiners on one paper whose places have RankCode cleared. It should swap them through the form, check that no message comes up, and confirm the save persists the swapped examiner in the other place. It should then call SwapExaminersRepository with an examiner ID that is not on the paper, and MoveExaminersRepository with a code that is not on the paper. It should assert that each throws Exception, and that the cached list afterwards still holds exactly the two swapped entries, each code paired with its new examiner.